The shell's "gaze" command can only aim the gaze ray at an object's centre. Tests need to aim at a particular spot on a larger object, such as one button or item on a wide panel. "gaze" should take an optional local x and y after the object path.

Right now "gaze" treats the whole rest of the line as a GameObject path. It sets Physics.gazeTarget to what GameObject.Find returns, clears it when the line is empty, and prints "gaze: no object …" when nothing is found. The ray therefore always lands at the target's centre. I want a trailing pair of numbers to mean a local point on that object, so I need somewhere to keep it. Physics.gazePoint will hold the point, and the physics side needs a look to offset the hit by it.

Object paths can contain spaces, so I can't just take the second and third words. I split on spaces and treat the last two tokens as coordinates only when there are more than two tokens and both parse as floats with the invariant culture. The path is then everything before those two tokens, joined back with single spaces. In every other case the whole line is the path and the point goes back to zero, so an earlier point never carries over. One edge case remains: a path whose last two words look like numbers would be misread, but I accept that. Tests should check three things. A gaze with coordinates should hit that local point. A plain gaze after it should go back to the centre. A path containing spaces should still resolve.